The 1xEV-DO signaling message classes still register under the old underscore-style identity constants, such as the Stream2 Attribute Update Accept. Each message should instead be identified by the current identity whose name matches its class name. Until then, these messages stay tied to the outdated identity scheme and will not line up with other code that uses the current identities.

Today `EvdoStream2AttributeUpdateAccept` passes `MessageIdentityConst.EvdoStream2_AttributeUpdateAccept` to its `Message` attribute. That naming style differs from the class name. Its siblings follow the same pattern: the Stream1 and Stream3 accepts, the Stream2 Xoff request, and the Control Channel MAC, Idle State, Access Channel MAC and Session Configuration messages. I switch each one to the `MessageIdentity` member named exactly after the class, for example `EvdoStream2AttributeUpdateAccept` and `EvdoIdleStateProtocolConnectionRequest`. Everything else in the attribute list stays as it is, including `MessagePath`, the `ParentMessage` key bytes, `DisplayName` and `Serializable`. That matters most here, because the Stream2 accept and the Xoff request share lead byte 0x16 and differ only in 0x53 versus 0x09.

Bringing `MessageIdentity` into use probably makes the name `MessageAttribute` ambiguous between `NORRIRA.Decoder.Framework.MessageIdentification` and another imported namespace, likely `NORRIRA.IdentityRepository`. I add a using alias that pins it to the framework type, which is cheaper than fully qualifying every attribute, and I apply it uniformly to each touched file. Other message classes probably need the same edit, and that still needs a look. A test should check that each class resolves to its renamed identity and that the parent keys still route to the same class.